The combat tooltips script refers to the game UI interface through a file-level alias, `SNotifications`, set to `IGameUI`. The name suggests a notifications class, yet it is used for things like checking whether the player is in a vehicle. Anyone reading the tooltip code has to scroll to the top to learn what `SNotifications` really is, and searches for usages of `IGameUI` miss these calls. I want this file to call the game UI interface by its real name, with no change in behaviour.

At the top of the file there is a using-alias, `SNotifications = IGameUI`. The rest of the class goes through that alias in a few places. One is the loadout prompt, which calls `SNotifications.SecondaryNotification` with the formatted tutorial text, a 10 display time, `Faction.UNKNOWN` and low priority. The others check the player's form: `SNotifications.IsInVehicle()` is called when weapon tooltip text is filled, when passive tooltip text is filled, and in the two places that compare the current form against the cached `m_IsInVehicle` to decide whether panels must be rebuilt after a robot/vehicle switch. The trouble is only in naming. "SNotifications" points to notifications, while most of these calls are about vehicle state, and the alias hides the real type from readers and from tooling.

The simplest fix is to drop the alias and write `IGameUI` at each call site. An alias is resolved at compile time, so the calls bind to exactly the same static members, and the arguments, including the notification priority and duration, stay unchanged. I could rename the alias to something more accurate instead. That would keep an extra level of indirection for no gain, since `IGameUI` is already short and is the name the rest of the project likely uses. Adding a thin wrapper for the vehicle check would mean new API surface for a pure readability change.

There is one thing to check: nothing else in this file still uses `SNotifications` after the using line is gone, or the build breaks. I also need to confirm that `IGameUI` is reachable without a namespace qualifier. The alias named it bare, which suggests it is in the global namespace or already imported, but I want to be sure. Aliases are scoped to a single file, so no other file can depend on this one. I also want the name `IGameUI` not to clash with any member of `TUUICombatTooltips` or its base class.

No new behaviour needs testing. A clean compile is the main check. A quick in-game pass would confirm that the loadout prompt still appears as a secondary notification, and that switching between robot and vehicle form still resets and refills the equipment and passive tooltip panels with the new form's text.